When the knight (or another character) fires, the pooled projectiles do not actually hit enemies standing in front of the player, and arrows that stick lack a mesh to copy from. Firing should let a projectile clear the player at the muzzle and kill a small enemy ahead, so the test can use real firing instead of applying damage directly.

Right now the weapon projectile pool gives each projectile a trigger SphereCollider, but leaves the radius at its default. Probably that default is large enough that the projectile overlaps the player's own collider as it spawns at the muzzle, so it gets caught there instead of travelling forward to the enemy. The projectile objects also have no mesh child. My understanding is that an arrow's sticky copy takes its material from the mesh, so without one there is nothing to copy, though I still need to check that in ArrowScript. I will set the radius to 0.2 and create the "Mesh" child with a MeshRenderer through SceneKit.Make. The mesh has to exist before anything that builds a sticky copy from it. I am doing this in the pool setup, not in each weapon script, because every character type passes through this loop.

The loop still marks each collider as a trigger, adds ObjectDrop for the Unicorn, and sets the ArcherArrow type for NinjaKitty and Archer. For the test in ModesTests, I will place the enemy 4 units in front of the player along player.Direction, hold Z, and step until the enemy is inactive, with a limit of 30 steps. After that, the enemy must be gone from activeEnemies and XpGathered must have increased.